Disconnecting from a hub that no longer answers fails. When the motor stop or the program stop does not complete, the app stays linked to the robot, and the simulator stays active. Disconnect should always let the hub go and report what went wrong.

In the disconnect path of ConnectViewModel, I call `_robot.EmergencyStopAsync()`, then `StopProgramAsync` for the profile's slot, and only then `DisconnectAsync` and `_simulator.Release()`. The order is intentional, so the robot is not left driving once control is gone. The problem is that if either stop throws, for example because the hub is deaf and the stop times out, the exception skips the disconnect and the release. The user is then stuck connected. I want to keep the stop-first order and wrap only the two stops in their own try/catch. The failure gets appended as a message to the user, and the link is still closed afterwards. I don't want to skip the stops or reorder them, because a live hub should still be halted.

I'm also changing the shared tap wrapper in Ui. It swallows exceptions silently today, and it should show them in an alert. The test should connect through a link whose writes are dropped, run DisconnectCommand, and assert that the robot is no longer connected and the simulator is inactive.